In the raw-type dialog (frmRawType), when Custom is chosen, the width and height boxes accept any character, and a box left empty is a problem when the size is read. Both boxes should take only digits. Backspace must still work. A box left empty should read "0" once focus leaves it, so a custom size is always a valid number.

Right now txtCWidth and txtCHeight in frmRawType probably have no key filtering. A user can type letters into them, and clearing a box leaves an empty string for whatever parses the custom size later. My plan is to handle KeyPress on both boxes and mark the event as Handled for any character that is not a digit, while letting control characters such as Backspace through. Filtering per key is enough for typing, though pasted text may still need a look. For the empty case, I will handle focus leaving the box and write "0" into it when it is blank. I prefer that to erroring at parse time because the fix is then visible to the user.

The test opens the dialog and checks rdoCustom. It then invokes the protected OnKeyPress through reflection on txtCWidth and pins down the expected pattern: "7" is accepted, "x" is refused, and Backspace is accepted. Next it clears txtCWidth, moves focus to txtCHeight, and expects "0". The height box should get the same handlers, even though the test only exercises width.